The type C input model only keeps the configuration buffer and a start position. It gives no way to read or change the physical-input assignment stored there. Callers need to get and set that value in place, so edits land directly in the shared configuration buffer.

Today ConfigurationFileItemInputBusinessCModel stores _DataConfiguration and _Position and exposes nothing. The physical-input assignment is a 16-bit value in the two bytes at _Position. I'll expose it as an internal ushort property, PhisicalInput. It follows the same pattern as the output models, which read with BitConverter.ToUInt16 and write the two bytes from BitConverter.GetBytes back into the shared array. I considered copying the array or adding a separate write-back step, but writing through the reference keeps this class consistent with the output models. It also means the caller's buffer sees changes immediately. The regions go away, since the class is small.

There are two edge cases. The byte order is the host's, not a fixed file order. _Position is not range-checked, so a position within the last byte of the array throws. A test should confirm that a written value reads back unchanged. On a little-endian host, it should also check that bytes 0x2C 0x01 read as 300. Finally, it should check that the bytes around the field are left alone.